This invoice user control no longer builds against the shared tools library. Its send-to destination switch and its credit-card approval check still use enum member names that the enums no longer have: the all-caps printer, desktop and email destinations, and the old credit card payment method name. I want the control to compile again with the current names and behave as before. The print, desktop-PDF and email buttons should still send the invoice to the right place. An invoice with an approved credit card payment should still be blocked from being changed or removed.

The control keeps a _SendTo field of type eSendTo, which defaults to printer. The three bar item handlers (barPrintItem_Click, barItemDesktop_Click and barItemEmail_Click) set that field and then call ShowReport(false). Inside the report path, a switch on _SendTo does one of three things: it prints the view, exports invoice.pdf to the desktop, or exports the same file and goes on to email it. Separately, before an invoice is edited and before it is removed, the control calls Sales.IsApprovedCreditCardInvoice with the integer value of the credit card payment method. If that returns true, it shows a message box and stops.

The problem is only naming. The code refers to eSendTo.PRINTER, DESKTOP and EMAIL, and to ePaymentMethod.CREDITCARD. The enums now spell these as Printer, Desktop and Email, and as Credit_Card. Other forms in the project are being brought in line with the same shared LorleRen.Tools definitions, for example ePaymentMethod.Cash_Check, eSendToType.Preview and eButtonImages.OK. So the fix is to use the library's names everywhere.

I could add aliases to the enums, or keep a local copy of the old spellings. Either would leave two vocabularies for the same values. This control is a plain consumer of those enums, so renaming the references here is the smallest change that keeps one source of truth. Renaming member references also changes nothing in the control's flow. The default stays printer, the switch keeps the same three branches, and both guard checks stay in the same places.

The one thing I need to confirm is the numeric value behind the credit card check. The method gets a cast integer, and payment types are stored as numbers. The payment form's comment says they line up with ePaymentMethod values starting at 1. If Credit_Card does not have the number that stored credit card payments use, the approval guard would quietly stop matching, and invoices with approved card payments could be edited. I'll look at the enum definition to make sure the value is the one stored for card payments. I'll also confirm that nothing persists or compares eSendTo by its string name, since the casing changes.

For testing, the build is the first check. After that, each of the three bar items should produce its own outcome: printing, a PDF on the desktop, and the email path. An invoice with an approved credit card payment should bring up the "cannot be changed or removed" message from both the edit path and the remove path. An invoice without one should go through normally.